Three places in the hero button code give wrong numbers. When a hero has no saved HP entry, the stored value is set to full but the local current HP is not. When a hero is restored to full HP while it has no hero base, the info HP label and bar stay stale. The upgrade calculation ignores class max-level bonuses bought as cash items. All three should match the real state.

In the first block, when no saved "CurrentHp_" entry exists, the code writes maxhp_value to csPlayerSecure, but the local currentvalue keeps whatever it held before. Later code in the method probably uses currentvalue, so the hero can look less than full even though storage says full. I assign currentvalue = maxhp_value alongside the write. In the restore-to-full branch, currentvalue and storage are updated, but when mHeroBase is null nothing else refreshes the UI. So in that case I set mInfoHpLabel to the value, set mHpPrgressAgoValue to 1f, and push that to mInfoHpProgressbar. I keep this to the null case because when a hero base exists, its own update path probably handles the display, though I still need to check that.

For the upgrade math, maxlevel comes only from mXml["MaxLevel"]. Classes can get extra max levels from a cash item, so I read "Class_<Class>_MaxLevelPlus" through csCashItemInfoManager and add it before the existing subtract-one and scale. int.Parse will throw if GetItemCount returns a non-numeric string, so I need to confirm it returns "0" when the item is not owned. Tests should cover three things: a hero with no saved HP entry shows full HP; a full restore with a null base updates the label and the bar; and a class bonus changes the computed maxlevel.